Converting a list of objects into a DataTable fails when the item type has nullable properties such as int? or DateTime?, and null values in items also cause trouble. The conversion should accept nullable properties and null values and store nulls as database nulls in the table.

Right now the helper reflects over DataType.GetProperties(). It adds one column per property, using Property.PropertyType as the column type. It then copies each item's property values into a new row. DataColumn does not accept Nullable<T> as a column type, so any int? or DateTime? property throws as soon as its column is added. A property whose value is null also has to be written as DBNull.Value, not as a plain null.

I'll unwrap the column type with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. That way int? becomes an int column and other types stay as they are. When filling rows, I'll turn a null from GetValue into DBNull.Value. This also covers null reference-type values such as strings. A test should convert items with nullable properties, some set and some null. It should check that the column DataType is the underlying type, that set values come through, and that null values read back as DBNull.